The archive test reads each 12-byte entry name by skipping through the byte array and casting each byte to a char. That is roundabout and hard to read. The name comparison should read directly as ASCII text from the known offset, with the assertion meaning left the same.

In the loop over the three entries, each entry starts at 4 + i * 22. The name field takes its first 12 bytes. Right now the test builds the actual string it compares with archive.Skip(entry).Take(12), a cast of every byte to char, and new string over the resulting array. That walks the array through LINQ and hides a plain intent, which is to decode 12 bytes at a fixed offset as ASCII text.

Encoding.ASCII.GetString(archive, entry, 12) takes the array, offset and count directly, so I'll use it and add the using for System.Text. One difference to keep in mind: the char cast maps bytes above 0x7F to Latin-1 characters, while ASCII decoding turns them into '?'. Names written by the archiver are probably plain ASCII, so the comparison with names[i] should behave the same. The same goes for any zero padding, which both forms keep as NUL characters. The padding, offset and size assertions stay as they are.